When the QuickBooks import fails, the session it opened stays open. This happens when the first response lacks "STATUS OK" and the method returns -1, and also when an exception is caught and it returns -5. A stale session or connection can get in the way of later runs. The session should always be ended and the connection closed before the method returns an error code.

Today the QBSessionManager is declared and created partway through the inner try block. It then calls OpenConnection and BeginSession, and later DoRequests. If the first response's StatusMessage does not contain "STATUS OK" once uppercased, the code shows two message boxes and returns -1 without calling EndSession or CloseConnection. The code comment even says the session is left open. The inner catch has the same problem: any exception after the sales-rep check returns -5, and because QBSession is scoped inside the try, the catch cannot reach it to clean up.

I'll move the QBSession declaration up to before the inner try and initialise it to null. The later line then becomes a plain assignment. On the -1 path, the session is valid and open, so I call EndSession and then CloseConnection directly before returning, and update the comment to match. In the catch, I check for null, because the exception may come before the session is created. Each cleanup call gets its own try/catch: the failure could have happened between OpenConnection and BeginSession, so EndSession may throw, and that must not stop CloseConnection from running or change the -5 result. The success path still needs a look to confirm it already closes the session. Tests should check that both failure paths end and close the session, and still return -1 and -5.